The multi-pick control sales list has fallen behind the shared sale-state type and the updated "confirm all multi-pick sales without control" request model, so this view model no longer lines up with the API client it calls. The sales list should decide waybill-printing visibility and the "missing info fields" flag from the common sale states. The bulk confirmation should still send each product's sale state, picked quantity and missing amount, using the request's current parameter names. Behaviour seen by the operator should stay the same.

Today the list view model compares `SaleStateId` against `SaleStateEnum.InCheckout` to compute `allSalesInCheckoutState`, and against `SaleStateEnum.Checked` for `atLeastOneSaleWithoutInfFields`. `PrintAllWaybillsVisible` comes from `testIfAllSalesContainsSameProducts && allSalesInCheckoutState`. The confirm-without-control call builds each `ConfirmSaleProductModel` with named arguments `saleStateId` and `quantity`. The sort service and the product form view model are moving to `EasyStorage.Common.Modules.Sale.Sale.SaleState`, and the request model's parameters are now probably `saleState` and `quantityChange`, so this file has to follow.

I map InCheckout to `SaleState.Picked` and Checked to `SaleState.Verified`. Both are ordinal comparisons, `>=` for the first and `<` for the second. So I still need to confirm that the common enum orders Picked before Verified, and that these really are the matching stages. Otherwise waybill printing could appear too early or too late. I spell out the type's full name, as the sibling files do. A short `Sale.SaleState` probably clashes with the `Sale` namespace segments, and a using alias would be one more thing to keep in sync. The missing amount stays `QuantityPicked - QuantityControlled`. Only the argument name changes to `quantityChange`, and `ControlZoneId` is passed as before.

A test should cover a few cases. With every sale at Picked or later and identical products, printing is visible. With one sale below Picked, it is hidden. Any sale below Verified sets the info-fields flag. The confirm request should carry each product's state and the picked-minus-controlled amount.